Command lines for external tools are quoted in two separate places with different rules, and the adb screen-record command is assembled by hand. I want one shared way to quote arguments that keeps plain words like the TV address bare and quotes anything else reliably.

Today Core.Quote is private and wraps every argument in quotes, doubling backslashes only before a quote. ScreenRecorder has its own Quote. It leaves any word without whitespace or a double quote bare, so the TV address stays the last bare word of the ffmpeg Arguments, and quotes everything else. The adb call splices a hand-quoted screenrecord string. Two quoting rules will drift apart, so I make Core.Quote public and give it the bare-word rule. I use a narrow allowlist: letters, digits and `_.:/=+,@%-`. An address like host:port and flags like -pix_fmt still pass bare, and anything unusual gets quoted instead of trusted.

ScreenRecorder then drops its own Quote and uses Core.Quote for both the ffmpeg and the adb arguments. The screenrecord command becomes one quoted argument. Words the old rule left bare, such as a non-ASCII window title, now get quoted, which is harmless. An empty string fails the regex because it needs at least one character, so it still comes out as "". The old helper also doubled trailing backslashes before the closing quote, so I need to check that Core.Quote's loop does too. Tests should pin down that plain words and addresses stay bare, that spaces and quotes get quoted, that backslashes before a quote are doubled, and that an empty argument is handled.